The secret-dungeon sync handler no longer builds against the current dungeon set, world-map popup and village notification mark center. Several other files are moving to the same renamed members in one pass. It still calls the old names: the secret-dungeon friend list, the world-map popup's secret button, and the sync-point notification setter with the old mark type. The handler should compile again and behave exactly as before. That means rebuilding the friend list, reselecting the secret dungeon on shortcut, and setting the village mark to the number of uncleared stages.

Right now the handler clears and refills Game.dungeonSet.secretDungeonClearFriendList. When the shortcut flag is set and no tutorial is playing, it calls Select on worldMapUIPopupState.m_Secret. It then sets the village mark through SetNotificationMarkBySyncPoint with NotificationType.SecretStageMark, using SecretStageInfo.GetCurrentCount() minus GetClearedCount(). The surrounding code has been renamed. The friend list is now friendList, the popup member is m_uiScretDungeon (odd spelling, but that is the member's name), and mark setting goes through SetMark with the SecretDungeon type. Other handlers and the tutorial code are moving to the same single SetMark entry point. So the fix here is a rename, not a behaviour change, and I will not add a compatibility wrapper for the old names.

The logic stays the same. The list is cleared once before the loop and each parsed stage is appended. The mark count is still current minus cleared, and Select still runs only when TutorialManager.IsTutorialPlaying is false. I need to check that SetMark with SecretDungeon drives the same badge that SecretStageMark did. I also need to check that friendList is a list only for secret-dungeon friends and not shared with social code, because clearing a shared list would wipe other data. Other callers of the old names still need a look. A test should check that after a sync the friend list holds exactly the parsed stages. It should also check that the mark equals the uncleared count, for example 2 when there are 3 current stages and 1 cleared.